When a cylinder or pipe specimen is configured for the delay calculator, its pipe length is sent unconverted, while thickness and outer diameter are sent in meters. If the length is in any other unit, the calculator gets a wrong length. All specimen dimensions should reach it in meters.

In the full-matrix-capture configuration, the cylinder branch sets SpecimenInformations.Length straight from specimen.Pipe.Length.Value. A comment there even notes that length is unconverted, while Thickness comes from GeometryUtils.GetThicknessInMeterWhenAssimilableToPlate and OuterDiameter from GetSpecimenOuterDiameter. So the raw number is in whatever unit the specimen model holds. If that unit is millimeters or inches, the calculator reads a length off by a large factor. I want length handled like the other two dimensions. GetValueInMeters already exists here for unit-bearing values, so I'll pass the pipe length through it rather than scale by hand or add a new converter, and I'll update the comment.

The TFM delay calculator updater has the same raw assignment in its Pipe branch, so it needs the same fix or the two paths will disagree. A test should give a pipe length in a non-meter unit and check that both paths set SpecimenInformations.Length to the value in meters. It should also check that a length already in meters passes through unchanged.